The tracker statistics page and the map setup code are cluttered with casts that do nothing. The icon is cast to a type it probably already has, the move and park times are cast to long before being turned into a TimeSpan, and null is cast to the style interface. These casts should go so the code reads cleanly, with displayed values and behaviour unchanged.

Today the constructor calls SetSource through `(ObjectIcon as ExtImage)`. It builds the Driving and Parking texts from `(long)stat.m_iMoveTime * TimeSpan.TicksPerSecond` and the same for `m_iParkTime`. The map code assigns `(Mapsui.Styles.IStyle)null` to each layer's Style. None of these casts should change the result. TimeSpan.TicksPerSecond is a long, so the multiplication is done in long arithmetic even without the explicit cast. That holds whether the stat fields are int or long, so large durations format the same and overflow behaviour is the same. For the icon, I expect ObjectIcon is already declared as ExtImage in the page markup. I still need to check that, because if it is a plain Image, SetSource will not compile without the cast. The null assignments are only unambiguous if Style has a single setter type. The compiler will catch any ambiguity, so a build is the real check.

There is no logic to test. I would confirm that Driving and Parking still show the same TimeSpan strings, including the d.hh:mm:ss form for a move time longer than a day. I would also confirm the icon still loads.